After a battlefield fight, tapping Next brings back the match screen, but it shows no win streak and no opponent. Pressing match on that screen also doesn't put a new opponent on it. Players should see their streak and next foe and be able to keep matching.

The open method on the match screen stores the manager and activates the object. When it is called with `direct`, meaning we are returning from a fight or continuing a battlefield run, nothing is drawn. The streak and opponent that `battleOver` or init already brought back go unshown. I'll have the direct path call `openPipeiUIData(0)` so the screen fills from that data. I won't send a new request on open, because the data is already here. `startPipeiduishou` currently calls `RequestNextBattle`. Its reply probably doesn't come back to this screen, so I'll switch it to `RequestSkipBattle`, whose BATTLE_SO_NEXT_2 reply should land here. That routing on the manager side still needs a look.

The test should win a battlefield fight, tap BT_Next, then tap bt_match, and wait for WinCount "1" on screen. The same test can also check that the battlefield win dialog shows no stage stars, even when `fight_map` still holds an old dungeon stage. That belongs to the result-dialog work that goes along with this.